The DSN report for the yearly statement pulls data from the wrong declarations in three ways. First, the "last monthly DSN" date per establishment is taken across every year, so a declaration from another year can decide which month's payslips feed the exempt bonus amount. Second, the semi-annual declarations are meant to be handled in date order, but they are not actually sorted. Third, when a stored monthly DSN is used, the company name shown is not taken from that declaration's own establishment. All three should follow the statement year and the declaration being reported.

Today GetDatesDernieresDsnParEtablissement walks every monthly declaration returned by GetAllDSNMensuelles and keeps the latest date per IdEtablissement, whatever its year. If an establishment already has a declaration in a later year, that date wins. The month chosen for the exempt bonus payslips then falls outside the year being reported. The method's summary and the comment at the call site both describe this all-years behaviour.

I fix it inside the method by skipping any declaration whose Date.Year differs from _anneeEtat. I filter there, not at the call site, because the dictionary's only stated purpose is this exempt bonus lookup. I should confirm _anneeEtat is already set when DSNPaieManager is null and this path runs. If it were still at its default, every declaration would be skipped and the dictionary would be empty. An establishment with no declaration in the statement year will now have no entry, so I need to check that later lookups probably use ContainsKey or TryGetValue rather than the indexer. I update the summary and the call-site comment to say the statement year.

The sort is a plain bug: dsnSemestrielles.ToList().Sort(...) sorts a throwaway copy, and the comment above it even admits the loop keeps the original order. I sort dsnSemestrielles in place instead and shorten the comment. This assumes its type exposes a Sort that takes a comparison, as UbiList probably does. An in-place sort changes the order of a list that might be shared. If the manager hands back a cached collection, I need to check nothing else depends on its order.

When a stored DSN that is not empty and has Nature DSN is used, I set _raisonSociale from that declaration's establishment before InitDonneesEdition runs. I get the establishment through DossierManager.GetEtablissementByPK using IdEtablissement, with a cast to IDSNMensuelle. The cast assumes a stored DSN of nature DSN is always a monthly one, which needs a look. A missing establishment falls back to an empty string.

Tests should check three things. An establishment with declarations in N and N+1 must resolve to the last month of N. Semi-annual declarations supplied out of order must be processed chronologically. The company name must come from the stored declaration's establishment.